The SelviRio client plug-in is hard to read. Several names in this file do not say what they hold. Elsewhere in the plug-in some names are misspelled or look like leftovers, such as "SetUP", "Rembember", "Inof" and a "Cmb_Maps2" combo box. Some locals exist only to be copied once, and a few have capitalized names or names like "message1". I want a cleanup pass that makes names accurate and consistent across the plug-in. Behaviour must stay exactly the same, including stored settings keys. This matters because the credential and map code is about to get more work.

This file repeats one block three times: once up front, once in the fallback path inside the temporary-user thread, and once in the recursive retry. The block reads the IP option from Configuration.Instance.GetOptionsConfiguration using _SelviRioIPPropertyID and stores the result in a variable called innerText. Yet the value is a configuration node that gets passed to GetInnerText, so the name describes what we pull out of it, not what it is. The block then finds the matching entry in allCredentials and stores it in desiredObject. That name says nothing about what the object is. Anyone reading it has to trace the lambda to learn it holds the saved credentials for that address.

I'm renaming these to ipOptionNode and storedCredentials in all three copies. Merging the three copies into one helper is tempting. But they already differ: two call ShowAeroMapRecursive after filling the users dictionary and one does not, and each copy sits in a different threading context. Pulling them together would change control flow, which this pass is meant to avoid. So I keep the structure as it is and make the same rename in every copy. That keeps the three copies easy to compare later if someone does merge them.

In the temporary-user path, tempUser and tempPass are declared outside the thread lambda, assigned from tempUserInfo inside it, and then used only to build temporaryUserUrlEncoded. Nothing outside the lambda should read them. If something did, the compiler will tell me once the declarations are gone. Using tempUserInfo.username and tempUserInfo.password directly removes two captured locals and a write that served no purpose. The URL still escapes each value with Uri.EscapeDataString, and newEventSelected is still set before Browser.LoadUrl, so the order stays the same.

The same kind of cleanup is needed in the rest of the plug-in. SetUP becomes SetUp, both where it is defined in the cameras view item and where it is called. _SelviRioUserRembemberID becomes _SelviRioUserRememberID, and its GUID stays the same. That matters because the GUID is what identifies the stored option, so saved settings keep working. Every reference to the old field name has to be updated. _treeNodeInofUserControl becomes _treeNodeInfoUserControl. The capitalized MenuItem locals become acknowledgeItem, holdItem and closeItem. message1 gets a name that says which message it is. Renaming Cmb_Maps2 and its SelectedItemChanged handler is the risky one. The XAML probably declares that element name and wires up that handler, so the markup needs the same change, or the build breaks or the event stops firing. I need to check that.

Edge cases to keep: the users dictionary is filled only when ipOptionNode is non-null, a stored credential matches the address, and baseAddress is not "failedLogin". The else branches that follow stay as they are. Also, AeroIp values are normalized with ReplaceUnderscores before the comparison, and that order must not move.

For tests, since behaviour should not change, I want them to pin down current outcomes rather than internals. Given a configured IP and a matching stored credential, the users entry for that address should hold the username and the decrypted password. With no match, or with "failedLogin" as the address, no entry should be added. For the temporary-user path, the loaded URL should contain the object ID, username and password, each escaped. A quick manual check of the map dropdown should confirm that changing the selection still updates SCSettings.SelectedMap.